When the batch file browser is refreshed, the selected batch file is lost because reloading the rows resets the selection. The selection should be preserved across a refresh. Also, if loading the rows throws, the browser is left with layout suspended and should not be.

Refill suspends the Browser layout, calls batchFileTableAdapter.Fill on the BatchFile table, and then resumes layout. ClearBeforeFill is true, so Fill replaces every row. That probably moves the binding's current position, and the BatchFileId the user had selected is gone after the refresh path calls Refill and then SetPrimaryKey. A second problem is that Refill has no try/finally. If Fill throws, for example on a database error, ResumeLayout(false) never runs. The outer caller already wraps its own SuspendLayout in try/finally, but Refill does not.

My plan has two parts. First, wrap the Fill in Refill in try/finally so that layout always resumes. Second, in the refresh path, capture this.BatchFileId before calling Refill and assign it back afterward, before SetPrimaryKey. I am restoring in the caller rather than inside Refill so that any other callers of Refill keep their current behaviour. I still need to check what the BatchFileId setter does when that id no longer exists after the reload.

A test should cover three things. After a refresh, the same BatchFileId is selected. After a refresh where that row has been deleted, the code does not throw. When Fill throws, layout is still resumed.